Nothing checks that the inventory screen shows the player's owned covers, both base and insert counts, or that using a cover item takes the player to the map. A regression here would go unnoticed. I want coverage that opens the inventory from the side menu, confirms the cover counts load from the server, and confirms that using a cover opens the map at the player's location without exceptions.

The test class already drives a signed-in GameRun through scene transitions, phone commands and request checks. The cover store has a test, but the inventory's cover panel does not. I plan to fix the location through the GAME_LOCATION environment variable at 39.2847,-76.6205. I then sign in and finish HomeScene. Tapping SideMenuPanel action 9, which I expect to be the inventory entry, should lead into InventoryScene. That lets me assert that the map request later carries exactly those coordinates in the /cardhunter/points path.

The cover counts arrive asynchronously after GET /cardhunter/covers, so I need WaitUntil with a 5-second bound on the panel dump reaching baseCoverCount "3" before asserting insertCoverCount "1" and the request. Those numbers depend on what the fake server returns, which I still need to confirm. After calling InventoryCoverItem.UseButtonAction, the run should reach CardHunterUnity, and the points request may also lag, so I wait for it too. Finally I assert that no exceptions were logged. Because the environment variable is process-wide, other tests may pick it up, and that is worth a look.